When the GDW concurrent-read flow sends the module its batch of meter addresses and the module fails to acknowledge the add-slave-node command, the retry must resend the same address batch. Each meter should still end up as exactly one report row, and every meter must still be read. This needs a regression test.

The file holds integration tests that drive a cable run through CableRun.Start and inspect the log and the report. The neighbouring test checks the report layout, including the 统计 row and the count of .ini and _addr.txt files, but nothing exercises the path where the module ignores the add-slave-node request. According to the intent for this scenario, the concentrator waits about 5 s for each acknowledgement and then has to resend. The risk is that a resend builds a new or growing address list, or that duplicate rows appear in the report, so the retry behaviour needs to be pinned down.

I will start a run with "--drop-add 2" so the simulated module drops the first two add requests. The test then asserts that "Add 3 address" appears exactly three times in the log, once originally and twice as resends of the same batch. It also asserts that "sta had associated: 3" is logged and that AssertAllMetersRead passes. Still to confirm: that the simulator supports --drop-add, and that AssertAllMetersRead catches a meter that has duplicate rows.